In the device-selection handler that checks a password before going further, the local variable holding the candidate password is called sTmp in all three branches: the saved "Password" column, the "Buffer" column, and the password typed into the prompt dialog. The name hides what the value is, which makes this already nested code harder to follow and review. Rename the variable so it says it holds the password. Behaviour must not change.

In each branch the handler reads a string and uses it in one of two ways. When the row's "Password" column is not empty, or its "Buffer" column is not "BUFFnull", the string goes to adamModbus.Configuration().IsValidPassword, and a passing check sets bPwdConfirm. In the prompt branch the string comes from frmPassword.szPassword and is written back into the row's "Buffer" column. Each time the variable is called sTmp, which suggests a throwaway value and not the credential being checked or stored.

I'll rename it to sPassword in all three places and leave everything else as it is: the conditions, the order of the checks, the write-back to "Buffer" and the dialog handling. Each declaration sits in its own brace-delimited block, so the same new name can be reused three times without a clash. Before I settle on the name, I'll check that nothing in an enclosing scope of the handler already declares sPassword, because C# rejects a local that shadows an enclosing local. It probably is free, but that needs a look. Renaming only in this handler keeps the change small. A wider rename of similar temporaries elsewhere in the file would mix unrelated edits into it.

Since this is a pure rename, nothing outside these blocks has to change. A test only needs to show behaviour is the same. With a stored password, a non-"BUFFnull" buffer, or an accepted prompt, bPwdConfirm is still set as before. After an accepted prompt the typed text still ends up in the row's "Buffer" column.